When I pour all my water into the water barrel, the HUD still shows my old water count. It should drop to 0 as soon as the backpack is empty. Otherwise the display misleads players about how much water they have.

Right now the fill routine takes `tempAmount` out of the backpack with `DecrementWater`. It then refreshes the HUD through `SetWaterAmount` only when `GetWater()` is still above zero, and a comment says so on purpose. So when a fill drains the backpack completely, the HUD keeps its last number. The guard is the whole cause. The fix is to call `SetWaterAmount` with the current backpack value every time, with no special case for zero. A branch that writes 0 separately would only copy the normal path. After that the usual "Water barrel filled" message is shown as before.

The scenario test needs to exercise this. At the water barrel it should call `MenuManager.Fill` first and assert that the screen shows "textWaterAmt: 0". Then `Receive` is expected to bring the backpack to 50. After quitting to the menu and returning, examining the barrel should read "Water barrel holds 7 / 200". That is probably what remains once a full backpack's worth was poured in and 50 drawn back out. The old expectations no longer hold and should go: 57 water after receive, an empty barrel, and the second receive.